When a return is eligible for stand-alone state e-file, diagnostics set the overall binder status to e-file ready even if an earlier check already marked it as an error. The error is hidden. The error status should survive, so a return with errors is never presented as ready to e-file.

Right now, both branches that handle stand-alone state e-file do the same thing when rdStatus.IsEFileEligible is true. They set rdStatus.EFileType to TargetEFileType.StandAloneState, then assign DiagnosticsStatus.Status = BinderStatus.EFile with no condition. The second branch is the one guarded by the !TaxUtilities.IsFederalAgency(rdStatus.ModuleName) check. Because the assignment is unconditional, a BinderStatus.Error set earlier in the diagnostics pass gets replaced, and the binder looks fileable. This is probably also order-dependent across loop iterations.

I'll keep the per-return EFileType assignment as it is. The only change is to promote the binder to EFile when its status is not already Error. I'm not adding a general severity ranking, because only Error needs protecting here, and a narrow check keeps any other status transitions the same. Both branches need the guard.

Tests should cover three cases. A binder already in Error with an eligible state return stays Error. A binder not in Error still becomes EFile. The eligible return's EFileType is still StandAloneState in either case.